Shape path and stroke operations on the drawing-context interface have silent fallbacks today. A context that forgets them quietly draws curves as straight lines and ignores fills, caps, joins and dashes. Every context should have to provide these operations itself, so that gaps surface at compile time.

Right now IDrawingContext gives default bodies to LineCap, LineJoin, ClosePath, BezierCurveTo, QuadraticCurveTo, Fill, EnableDash and DisableDash. The getters return Butt and Miter and the setters do nothing. Both curve methods fall back to LineTo at the endpoint, and the rest are empty. The comment presents this as a way for contexts without path support to still draw straight lines. The downside is that a real context that misses one of these compiles fine and renders wrongly without any sign. I am turning them into plain abstract members so the compiler catches each implementer that lacks them.

Every IDrawingContext implementation now has to provide all eight members. That includes the test double in GraphObjectTests, which I give an auto-property for each enum and empty bodies for the methods, since the tests there probably only check transforms. The other implementations in the project still need a look to confirm each one implements these members and does not lean on the removed defaults. The main check is that everything builds and the existing graph-object tests still pass.